On the movie details screen, the certification icon keeps its folder.png file open for as long as it is displayed, so that file cannot be replaced or deleted while the screen is showing. The icon should be loaded without holding the file open. Matching the folder name should also work when directory paths use forward slashes.

The certification code currently lists the subfolders of GetCertificationDirectory and takes the last part of each path after splitting on backslashes. It then compares that part with the certification code, and the comparison is case sensitive. When it finds a match, it loads the icon with Image.FromFile. That call keeps a lock on folder.png for as long as the image lives in certificationPictureBox, so anything that later rewrites or removes the icon fails. The backdrop and poster loaders have the same problem and need the same fix.

I plan to read the file's bytes into a MemoryStream and pass that stream to Image.FromStream. This releases the file handle at once. I will not dispose the stream, because GDI+ needs it to stay alive for the life of the image. Cloning an image from FromFile would also work, but it is more roundabout. Splitting on both "\" and "/" makes the folder name come out correctly however the path is built. CertificationIcon keeps the same path string as before. A test should set up icon folders whose images have different widths, run loadCertification for each rating, and check which icon was chosen. It should also check that "NR" leaves the picture empty.